In the batch traceability details screen, the helpers that read DocType, DocEntry, CpDocEntry and MrDocEntry from the document table go through dynamic dispatch just to call ToString. That is costly and hides type errors until runtime. The values should be read as plain strings, with the same results.

Each helper currently takes the object from docTable.GetValue, casts it with "as dynamic", and calls ToString. A dynamic call on ToString goes through the runtime binder, and the project probably needs a reference to Microsoft.CSharp for it. It adds nothing, because ToString is a virtual method on object. Calling it directly dispatches to the same override for numbers, strings or anything else. So I drop the dynamic cast and keep the ToString call.

Null behaviour changes only slightly. A null cell already throws in the dynamic version, as a RuntimeBinderException. It now throws a NullReferenceException instead. Neither version handles null, and I'm not adding that here.

The comment above the DocType return still talks about converting through dynamic, so I need to reword it. Other uses of dynamic in the project, and whether the Microsoft.CSharp reference is still needed, still need a look.

A test should check that integer and string cells both come back as the same strings as before for each column ID. It should also check that an unknown colId still returns an empty string.